The pricing helper methods (TransformPrices, CalculateScaleBasedPrice, PinnacleBase, PriceTransform) spell out Messages.Models.MarketTransformationModel in full. Sibling helpers in the same namespace use the short type name, and some still qualify parameter types unevenly. The helpers should reference these types the same way for consistent, easier-to-read signatures, with no change in behavior.

Today these four public static methods take a MarketTransformationModel written with its full Messages.Models prefix. The bodies read model.Market and model.AltFilter, switch on model.Market.MarketType, or, in PriceTransform, call ruleParams.Get(key). A helper in another file already writes MarketTransformationModel unqualified. In that same file, VIPClubAction still uses GroupRules.Params where PriceTransform here uses a bare Params. So I'm normalizing both: drop the namespace prefix on the model type here, and drop the GroupRules prefix on Params in that other helper.

This is a naming cleanup. The parameter types must resolve to the same types as before, or callers and any rule dispatch that binds these methods by signature would break. Before I shorten the name, I need to confirm that a using directive for the models namespace is in scope in this file. I also need to confirm that no other MarketTransformationModel or Params type is reachable that would make the short names ambiguous or bind to the wrong type. The method bodies stay unchanged. A clean build plus the existing pricing tests passing unchanged is the real check; no new test is needed beyond that.